In the page host's current-page change handler, the local that holds the value of CurrentPageViewModelProperty is named `viewModelClass`, though it holds a view model instance, not a class. The name misleads readers. It should say what it holds, with no change in behaviour.

In CurrentPagePropertyChanged I read CurrentPageViewModelProperty from the dependency object into a local called viewModelClass. That value is then used in two places. On the early-return path it is assigned to newPage.ViewModelObject, so an existing page gets an updated view model. At the end it is passed to page.ToBasePage to build the new page content. In both places it is an object instance, the view model itself, not a type. Calling it "Class" makes a reader think a Type is flowing through, and the nearby comment about the "view model read above" only makes sense once you know it is an instance.

I am renaming the local to viewModel. Nothing else changes, because the variable is local to this method and the logic stays the same. I am leaving the older comment that mentions the 'View model class' untouched for now, though it probably deserves the same wording fix later. No new test is needed. Existing page-navigation behaviour should simply still pass the caller's view model through to the page.